The recurring-event expansion is written out twice: the dialog sets up a scheduler storage with its field mappings, and the upcoming-events code in the business layer sets up the same storage again. The two copies can drift apart, so a mapping fix in one would leave the day view and the upcoming list showing different occurrences. There should be a single place that knows how to expand events into occurrences.

Today the dialog builds its own SchedulerStorage to expand recurring events. It maps AllDay, Start, End, Subject, RecurrenceInfo, Type and ResourceId onto the event fields, falls back to an empty EventCollection when events is null, and asks for appointments in the start–end interval. The upcoming-events method in the Event class builds an identical storage over now to now plus one year and then takes count items. I am pulling that storage setup out into a static method on Event that takes the events and the bounds and returns the appointment collection. The upcoming-events method keeps its own Take(count), and the dialog calls the new method directly.

I keep the null fallback in the dialog, because the new method assigns its argument straight to the DataSource. Moving the fallback inside the method is another option, but the upcoming-events caller always passes a collection, so the dialog can keep doing it. A test should pin two things. A weekly recurring event over a two-week span should yield two occurrences in the dialog. The upcoming-events list should still be capped at count.